In the tunnels scene the character's room sets up the light and semi-heavy weapon racks, each with its own zone and camera framing, but heavy weapons have no rack of their own. Their four places are placed just above the semi-heavy rack, so heavy weapons sit on the same spot and share that rack's camera view. The room should have a separate heavy-weapons rack at its own location, with its own interaction zone and camera framing like the other two, so players can browse heavy weapons separately and the layout makes sense.

Right now `HabitacionPersonaje` builds the armoury out of two zoned racks. `CollArmeroLigeras` holds `menuArmero`, and `CollArmeroSemiPesadas` gets a `Zona` plus a camera position and a look-at point, each offset from `ArmeroSemiPesadas` by (0,3,-4) and (0,1.5,6). Then a loop goes through three tuples (Ligera with 9, SemiPesada with 8, Pesada with 4). For each one it creates a "Menu Armas …s Armero" object and lays out that rack's places in a row. The Pesada tuple has no position of its own. It uses `ArmeroSemiPesadas + new Vector3(0, 2, 0)`, so the heavy weapons hang two units above the semi-heavy rack, and there is no zone or camera to reach them separately. That is the root of the problem.

The layout constants already give every piece of furniture its own spot: the two racks at z=14, the shelf and bed at z=26, the old rack at (20,0,30). I'll add an `ArmeroPesadas` constant at (20,0,20). That is centred in x between the two racks and sits in z between the rack row and the shelf/bed row. I'm putting it in the same declaration as the other armoury positions. Nearby points are the semi-heavy rack at (30,0,14) and the old rack at (20,0,30). Zone overlap depends on what `Zona` sizes things to, and I should check that before settling on these numbers.

Next I'll mirror the semi-heavy setup for heavy weapons. That means getting the "CollArmeroPesadas" object, making it a zone at `ArmeroPesadas`, and adding a `CollArmeroPesadas` component. Then I fill in `posicionCamaraArmeroPesadas` and `lookAtArmeroPesadas` with `Lugar` points, using the same offsets the semi-heavy rack uses. Keeping the offsets identical means all three racks get the same framing, and I don't have to tune the camera again. This relies on a `CollArmeroPesadas` type existing with those two fields, named the same way as the semi-heavy ones, and on a scene object called "CollArmeroPesadas" that `Motor.Objeto` can find. Both need checking. If either is missing, this won't compile, or it will fail at scene build. The Pesada tuple in the loop then just points at `ArmeroPesadas`, so its four places are laid out in front of the new rack and its menu keeps the same name.

I considered keeping the offset hack and only adding a camera for it. I'm not doing that, because the heavy places would still overlap the semi-heavy rack's visual space and its zone. I'll also update the method's leading comment so it describes three racks instead of the light and semi-heavy pair.

A test or quick scene check should confirm three things. First, that the heavy places are positioned relative to (20,0,20) and no longer relative to the semi-heavy rack. Second, that the new zone's camera and look-at points sit at the expected offsets. Third, that the light and semi-heavy racks keep their places and camera points unchanged. It's also worth confirming that entering the new zone switches to the heavy menu rather than the semi-heavy one.